When the JSON converter cannot settle on a concrete type, whether no derived type matches an object or the token is a primitive or array aimed at an abstract class or interface, deserialization does not fail cleanly. It should raise a clear JsonSerializationException saying the type cannot be instantiated.

For a JObject, ReadJson picks a type with InferDerivedType and calls obj.ToObject(targetType, serializer). Passing the serializer keeps this converter active on purpose. But if inference finds no match and hands back an abstract type or interface, that call probably re-enters this converter for the same type, and it keeps recursing instead of failing. The fallback for primitives and arrays has the same issue. Its comment says an abstract target throws "unless another converter applies", but this converter is itself one that applies. I could drop the serializer on these calls, but that would also switch off the converter for nested abstract members, which the comment says must keep working.

So I check targetType, or objectType on the fallback path, for IsAbstract or IsInterface, and throw a JsonSerializationException naming objectType before calling ToObject. Tests should cover three cases: an object with no matching discriminator, a primitive sent to an interface, and an array sent to an abstract class. Each should throw that exception instead of hanging or overflowing the stack, while concrete and inferable types still deserialize.